The expression control picks out wrapper nodes by comparing against a numeric value from a Tokens enum. Other renderer and code-generation code names the parser's node kinds differently. Comparisons made this way can silently fail to match the nodes the parser actually builds. Checks should use the parser's own node-kind identities, so wrapper nodes are unwrapped correctly.

PCExpression.ParseNode and ParseBrack both test whether a node is a wrapper by comparing aNode.token against (int)ExcelParser.Tokens.numeric, then recurse into Nodes[0]. The comment calls that node a numeric wrapper. The parser's wrapper is really its expression node kind, so an integer cast from a separate enum does not reliably identify it. If the values drift, the wrapper is not unwrapped and gets laid out as a column grid instead.

I will import the parser's node-kind names statically and compare directly against PNExpression in both methods, fixing the comment too. WPFRender, PCFunction and the code generators are switching to the same PN names, so this file has to follow. Otherwise the renderer and this control disagree about which node is the wrapper. A test should parse a simple formula and check that both ParseNode and ParseBrack render the child of an expression node, not the wrapper itself.